The keyword-extraction form code is hard to read because its names say nothing. The method that wipes earlier results is called `cancle`, which is a misspelling that also suggests cancellation. The four crawler threads are `result1` to `result4`, and nothing tells which site each one crawls. The shared thread argument is a type `p` with fields `o1` and `o2`. Give these things names that say what they do, and keep the comments that refer to them in step. Behaviour must not change. The goal is that the next person can follow the extraction flow without first tracing every name back to its body.

The extract button handler uses the button text "正在提取..." as a busy flag. It then calls `cancle` to empty `strkey` and `dtKeyUrl` and clear the grids, and re-attaches the DoWork handler once. `backgroundWorker1_DoWork` builds a `p` that holds the depth text in `o1` and the DoWorkEventArgs in `o2`. It hands that same object to four background threads started on `result1` through `result4`. Those are the Taobao, Baidu, Sogou and Soso crawlers. Each one casts back to `p` and reads the two fields. None of this is wrong at runtime. The problem is only that a reader must open each method to learn which site it handles.

I'm renaming by meaning rather than by position. `cancle` becomes `ClearSuggestions`, because it clears output and does not cancel the worker. Cancellation is a separate path through CancelAsync and CancellationPending. The crawlers become `CrawlTaobao`, `CrawlBaidu`, `CrawlSogou` and `CrawlSoso`, matching the checkboxes each one tests (`sougouCk`, `sosoCk` and so on). The argument type becomes `ThreadArgs` with `Input` and `Context`. I keep `Context` as a plain object slot and keep the explicit cast to DoWorkEventArgs. Typing the field more strongly would change the shape of the class, and this is meant to be a pure rename. The delegate `Mydelete` is likewise renamed to `MyBindDataSome` to match `BindDataSome`. At its one call site I build it inline in the `Invoke` call.

These are private members of partial form classes in two namespaces, GoodsSystem and RalleMex, spread across several files. Every reference has to move together, or the build breaks. That includes `txtSearch_TextChanged` calling the clear method, and the DoWork bodies in the related form files that construct the argument with object initialisers. Comments that name `result1`, `result4`, `o1` and `o2` have to be updated as well. Otherwise they point at identifiers that no longer exist, for example the note that CancelAsync only sets CancellationPending and the crawler stops at its next check. The renamed argument class itself is defined elsewhere, and its declaration probably needs the same treatment. I'll search the whole project for leftover uses rather than assume the visible ones are all of them.

The edge cases are mostly about keeping behaviour identical. Each cast from object must target the renamed type. If any thread other than `CrawlTaobao`, whose cast sits before its `try`, still casts to the old name after a partial rename, the empty catch blocks would swallow the failure and that source would silently produce nothing. A compile check catches a type that no longer exists. A stale comment or a string reference would not be caught, so I'll grep for the old names.

A useful test drives an extraction with each source checkbox ticked in turn. It should confirm that each grid still fills from the right source and that a second click while the button reads "正在提取..." is ignored. It should also confirm that editing the search text still clears `strkey`, `dtKeyUrl` and the grids.